The door-parameter configuration code reads the DoorParmDBType column through a conversion helper named Converter, which the project apparently no longer provides or resolves. So this file does not build. The column should be read as an integer with the standard framework conversion so the project compiles again.

The code reads DoorParmDBType as an integer in two places. One is the loop that builds parameter info from ConfigParmName and ConfigParmColumnName. The other is the loop over BillSettingCode and BillSettingValue, which compares the type against enDoorParmDBType.Boolean. Both call Converter.ToInt32, a name that is unclear here and probably no longer resolves. I want System's Convert.ToInt32 instead. Its overload for object handles the boxed DataRow value, and the file already uses framework types such as Int32, so I don't need to add a helper.

The behaviour on odd input needs a check. Convert.ToInt32 returns 0 for null but throws on DBNull, and a custom Converter may have swallowed that. If the column can be DBNull, rows would now throw. The schema or the calling code is worth a look. Other files probably reference Converter too and need the same swap. A test should load a settings row with a Boolean type and confirm the value still reduces to "1" or "0".